In the player patch class, the helper methods and Harmony patch methods name their HandicapState parameter or local variable "plugin". That is misleading. The object is the per-game handicap state obtained from HandicapState.Instance, not the BepInEx plugin. Anyone reading the code can easily assume these lines touch plugin configuration or lifecycle when they only read and write timers, fear values and RNG. I want the naming to match what the object is, so the patches read clearly and future edits don't confuse the two. Behaviour must not change at all.

Every handicap update routine in this class takes a HandicapState argument called "plugin". That covers UpdateHyperactive, UpdateParanoid, UpdateLobotomy, UpdateTalkative, UpdateButterfingers, UpdateNarcoleptic and the internal TryButterfingersDrop. The Harmony patches do the same with a local: SetPlayerSanityLevelPostfix, JumpPerformedPrefix, JumpPerformedPostfix, BeginGrabObjectPrefix, DamagePlayerPostfix and WeakShovelPlayerDamagePrefix all assign HandicapState.Instance to a variable named plugin. Through that name they reach things like ModFearFactor, DamageTimer, HallucinationTimer, LobotomyCountdown, the narcolepsy fields, Rng, IsActive, ShowCooldownTip and WakeUpFromNarcolepsy. All of that is gameplay state, so "plugin" describes the wrong thing.

The cause is probably that this state once lived on the plugin class itself, and the variable name stayed behind when it moved. I'll rename every occurrence to "state", because that matches the type name and is short enough for these dense arithmetic lines. I considered a longer name such as handicapState, but it would make expressions like the Mathf.Lerp on TalkativeCurrentSpeed harder to scan. The class already uses HandicapState as the type qualifier for static calls like IsLocalPlayer, so "state" for the instance stays clear.

The rename is purely lexical. Private method parameters and locals don't affect Harmony binding. Harmony matches patch parameters by name only for injected arguments such as __instance, damageNumber and damageAmount, and I'm not touching any of those. TryButterfingersDrop is internal, so other files may call it. Those callers pass arguments by position, probably, but I should search the project for any call using named arguments like "plugin:", because that would break. A quick grep for TryButterfingersDrop settles it.

I need to be thorough so no stale "plugin" reference is left. That kind of miss wouldn't compile, so the compiler will catch it. A subtler risk is a new name shadowing an existing field or capturing something different. I should check that no static member called "state" exists in the class. If one did, the parameter would silently shadow it. Inside each method that is intended, but it still deserves a look.

No constants, conditions or ordering change. The 0.74 fear cap and the 0.05 s damage interval in Hyperactive stay as they are. So do the one-second Paranoid tick, the four-second 25% Butterfingers roll, the 5–7 second narcolepsy sleep, the 0.35 s damage gate in the sanity postfix and the 35% Depression grab failure. The doc comments say nothing about the variable name, so they stay as well.

For verification, the build succeeding plus a search showing no remaining "plugin" identifiers in this class is the main check. A behavioural smoke test should confirm one path per handicap. Hyperactive damage should still start after idling outside the ship. Butterfingers should still drop items on jump and on damage. Narcolepsy should still lock input and wake on damage. The Weak shovel damage should still be halved. If there are unit tests around TryButterfingersDrop with a seeded Rng, they should pass unchanged. That proves the rename altered nothing observable.